The tool-duplo grid has too many columns. It shows a dynamic column, the place name, three place dimension columns, place-based tool and duplo number columns, and a description column. Users want a slimmer grid: the dynamic column, the place name, and the tool number and duplo number. That makes the list easier to scan and matches the other duplo grids.

The column list in this grid is a sequence of NodeRenderFragment entries that FragmentSequencing.RenderAll renders through ColumnsRenderer. Besides DynamicColumnBuilder and PlaceNameColumn, it currently holds PlaceDim1Column, PlaceDim2Column, PlaceDim3Column, PlaceToolNrColumnBuilder, PlaceDuploColumnBuilder and DescriptColumn. I'll drop the three dimension columns and the description column. I'll also swap the place-specific tool and duplo builders for ToolNrColumnBuilder and DuploNrColumnBuilder. Another grid already uses those two as ColumnFragments2.ToolNrColumnBuilder and ColumnFragments2.DuploNrColumnBuilder, and it is losing its DescriptColumn and LengthColumnBuilder at the same time. Reusing those builders keeps the two grids' headers and formatting consistent, which is better than keeping a second, place-specific copy.

This file names the builders without the ColumnFragments2 prefix, so I need to check that they resolve through a using directive or the namespace. I also need to check whether the Place* column classes still have other callers or can be deleted. The grid style and the selection wiring stay as they are. A test should render the grid and check that exactly four columns appear in that order, and that row selection still works.